When the underlying API refuses an executed-order, pending-order or deal lookup by index or by id, the wrappers ignore the returned error. Whether they give null then depends only on the ID field of a struct the API may never have written. A refused lookup should always give null, the same as an index or id that has no order or deal.

Right now the ExecutedOrders indexer and Find-by-id build a fresh TExecutedOrder and pass it to APIExecutedOrders.GetItem or GetById. They throw the returned ErrorType away and decide from executedOrder.OrderId > -1 alone. If the API fails and writes nothing back, the result hangs on the struct's default OrderId, not on whether the lookup worked. If that default is not negative, probably zero, an ExecutedOrder gets wrapped around an empty struct. The pending-order and deal wrappers have the same pattern, so all three need the same fix.

Setting a negative ID up front would cover only that one case. So I'll capture the ErrorType and require ErrorType.Success before the existing ID check. I keep the ID check because a successful call can still report "no order" through a negative ID. The comments should say that both conditions apply. A test should use a stub API that returns Failure from every GetItem and GetById and writes nothing. It should assert that the indexer and Find return null for pending orders, executed orders and deals.